When the migrations apply but the stored schema version cannot be saved, the run still finishes as if it succeeded. The next run then applies the same migrations again. A failed version write should make the run fail, so callers stop instead of continuing on an inconsistent schema.

Right now the runner sets FinalVersion to InitialVersion and walks the migrations. In the finally block it calls versionHandler.SetVersion(FinalVersion) and then logger.Finished. SetVersion returns a value that I take to mean whether the write went through, and that value is thrown away. So if the version table refuses the write, for example because of a trigger that aborts the update, the run returns normally. Nothing records that the migrations happened, and they get replayed next time.

I'll capture that result in a local flag, set inside the finally block, and check it after the try/finally. If it is false, I throw a MigrationException that includes FinalVersion. The check has to come after the finally and not inside it. If a migration throws and the write also fails, a throw from inside the finally would hide the original exception. Placed after, the check only runs on the normal path.

Callers that used to swallow the result now see the failure. A test that expected Migrate to return quietly has to assert a throw instead. New tests should block version writes with a trigger and assert that MigrationException is thrown while the migrated tables still exist.